When the fallback company only has dunning levels for other customer groups, the next-level lookup quietly returns null and callers fail later in unclear ways. It should fail at once with the existing "Es muss immer eine Fallbackfirma hinterlegt sein." error.

In NextMahnstufeFinder, the fallback branch first tries levels for the customer group with the company, returning the lowest nStufe via MinBy. If there are none, it returns MinBy over passendeMahnstufenRest filtered to kKundengruppe == 0 directly. When the fallback company has only levels for other customer groups, that filtered sequence is empty. MinBy on an empty sequence of reference types yields null, so the method hands back null even though its contract otherwise ends in the NotSupportedException about the missing fallback company. The existing comment even admits this.

Rather than making the return type nullable and pushing checks onto callers, I keep the result in a local and return it only when it is not null. Otherwise control falls through to the existing throw. I rewrite the comment to say the empty case now ends in that exception. A test should set up a fallback company whose levels all have a non-zero kKundengruppe and expect NotSupportedException. Another test should confirm that a kKundengruppe == 0 level is still returned when one exists.